On Mono, settings that were never touched during a session are saved as empty values. After a session that changes only one option, the next start loses every other default, such as the database name, duplex mode, colour and font. Saved settings should read back with their defaults intact.

Under Mono, the settings provider writes a property that was never set in the session as an empty entry. On the next start that empty entry beats the default. A user who toggles only PrintNameCheck then finds adraxUsrDBName blank, DuplexModus empty, and Color and Font broken. The simplest fix sits in the MySettings partial class, which already has a constructor hook for SetConnectionStrings. I will handle SettingsSaving and assign every property in Properties to itself. That makes each one count as set, so its current value, default or not, goes into the file. This is better than patching each getter or checking for empty strings at load time, because those approaches miss new settings and typed values like Color and Font.

The test should use one instance to change a single setting and Save. A fresh instance should then read back the untouched defaults, "adraxusr.mdb", "-1", Black and Arial 8, together with the changed "True". The test must call Reset afterwards so it leaves no saved file state for other tests.